The enum of program editions in the configuration model has been renamed. This code still compares versionPrograma against the old names MNProcurador and MNAbogado, so it no longer compiles. Restore the build while keeping the same tab-hiding behaviour for the court agent and lawyer editions.

This code decides which tab to hide by comparing ObtenerConfiguracion.versionPrograma against edition values. For the court agent edition it calls OcultarPestañaProcuradores. For the lawyer edition it calls OcultarPestañaAbogados. Any other edition falls into the else branch. The edition enum has been reworked across the project. Other callers are moving to names like CRMformacion and CRMclinicas, and the enum appears to have shifted to lowercase names for these two editions. So version.MNProcurador and version.MNAbogado probably no longer exist. The fix is to point the two comparisons at version.procuradores and version.abogados.

I keep the branch structure and the else handling exactly as they are. The comment above still describes the behaviour, although it names the old enum values, so it could be updated too. I still need to check that procuradores and abogados map to the same editions the old names did. If they don't, the wrong tab would be hidden, and the compiler would not catch it. A test should set each edition in turn and check which tab ends up hidden. The remaining references to the old enum names elsewhere in the project also still need a look.